The setup code for thrown bombs in GameScene repeats itself. The grenade, the Bato variant of the grenade, and the ice bomb are each built with the same pool size, body weight and collider box. Only the name and the attached behaviour differ. The thrown-bomb configuration should live in one place, so that tuning it or adding another bomb does not mean editing several identical blocks that can drift apart.

Right now the scene setup builds "grenade", "grenade2" and "iceBullet" one after another, and each gets the same three calls: prefab with 3 instances, body with 2f, and box of 0.4f by 0.4f with the trigger flag false. After that, grenade and grenade2 get a Grenade component, grenade2 also gets fromBato set to true, and iceBullet gets an iceBomb component. The iceWave object just below uses a different size and is a trigger, so it doesn't belong to this group. I'll leave it alone.

I plan to add a small helper next to the other prefab builders, just above enemy. It takes the prefab name, applies the shared pool size, body and box, and returns the GameObject. Each call site then reduces to Add of the right component on the helper's result, with fromBato still set on the Bato grenade. I'm not making the helper add the component or take the pool size as a parameter, because the behaviours differ and every case uses 3. The order of creation stays the same, so the pooling order should not change. A check should confirm that each of the three prefabs still has the same mass, collider size, non-trigger flag, pool count and component, and that only grenade2 has fromBato set.